When a player lands on a city owned by someone else, the game offers the owner a fan (+500) or sword (+500) toll surcharge, on top of the 蘇秦 and 孫尚香 bonuses. Whether those offers appear is decided by the visiting player's fan and sword counts, not the owner's. Owners holding items never get the prompt, and owners with none can be prompted because the visitor has items. This affects the cities at positions 4, 12 and 15. Separately, confirming a city build at positions 4 and 12 should reset the per-turn build state, as other builds presumably do.

When a player lands on an owned city, the toll code checks whether the owner, landlord[N], holds 蘇秦 (tallandlord[2]) and 孫尚香 (tallandlord[28]). It shows the matching bonus messages and then decides whether to offer the fan and sword surcharges. That decision tests fann[seq] and swordd[seq]. Here seq is the player whose turn it is, which in the toll branch means the visitor paying. The surcharge belongs to the owner, so the prompt is gated on the wrong player's inventory. The comment above the block even says the offer depends on fann[seq] and swordd[seq], which states the bug as if it were the intended rule.

I'll replace each index with the owner of that tile: landlord[4], landlord[12] and landlord[15] in their blocks. Every nested check needs it too. That covers the combined 蘇秦 plus 孫尚香 branch, with its fan-yes/sword, fan-no/sword and no-fan/sword paths, and the 蘇秦-only fan branch and the 孫尚香-only sword branch. I'm indexing through landlord[N] directly instead of adding an owner local. That fits how the owner comparison at the top of each block is already written. It also keeps every block the same shape, since the code repeats the same structure per tile. I'll reword the comment to say the owner's fann or swordd count.

The comment says each Yes "uses up one item". So I need to check that the decrement inside the Yes branches also targets the owner. If it still decrements fann[seq] or swordd[seq], the visitor loses an item they never chose to use, and the owner keeps theirs forever. Those decrement lines need a look alongside the gate checks. The same copy-pasted toll logic probably exists for other tiles further down the file. I should search for every fann[seq] and swordd[seq] inside a toll branch, not just the three tiles I've found.

The second issue is in the build branch at tiles 4 and 12. When the player confirms the city build, times[4] or times[12] is incremented, and the 徐庶 bonus follows if applicable. But build is never reset to 0 there. I think build is a per-turn state flag, probably one that other purchase paths clear after a successful build. If so, leaving it set could let the player build again or leave the turn in an inconsistent state. Setting build = 0 right after the times increment, inside the Yes branch, matches the intent. I should confirm how build is used elsewhere, and whether tile 15 and other tiles need the same reset, before I assume the two sites are the only gaps.

For edge cases: the owner may be the same as seq. Normally the toll branch shouldn't run then, but if it does, both indexings agree and nothing changes. An owner with a fan but no sword should see only the fan prompt, giving base + 1500 + 500 when both generals are held. An owner with a sword but no fan goes straight to the sword prompt. A visitor's items should now have no effect on the prompts at all. The landlord values must be valid indices into fann and swordd. Since they're already compared against tallandlord entries, they are presumably player indices.

A test should set up an owner with a fan and sword and a visitor with none, then assert that the prompts appear and the toll comes out to base + 2500. It should also assert the reverse: a visitor with items and an owner with none gets no item prompts. It should check that a used fan or sword is taken from the owner's count. For building, after confirming a build at tile 4 or 12, build should read 0.